The select-list class, like the session-bound classes around it (subroutine, file, NLS map, dynamic array, pool), checks command state and looks up error messages using bare integers. It compares CommandStatus against 0, 1 and 2, and passes 39120, 30114 and 14022 to GetErrorMessage. A reader cannot tell from these lines what states or errors the numbers stand for, and nothing ties them to the codes defined elsewhere. The checks should name the command states and error codes they mean, so the code is readable and stays consistent across classes. Behaviour must not change.

In the select-list class, the constructor rejects a null session with message 39120. It rejects a list number below 0 or above 10 with a prefixed message plus 14022. SaveList replies to the command when CommandStatus is not 0. The active-command guard throws 30114 when the status is 1 or 2. The same literals show up in the subroutine, file, NLS map, dynamic array and pool classes. The pool even carries a comment explaining that 1 means waiting for a response and 2 means waiting for an ended response. That comment is the only place the meaning is written down.

I'll replace each literal with its symbolic name. For command states I'll use UniObjectsTokens.UVS_COMPLETE, UVS_REPLY and UVS_MORE. For error codes I'll use UniErrorMessage.UVE_NO_UNISESSION and UVE_COMMAND_IN_EXEC_OR_PREPARED_STATE, plus UniErrorCodes.UVE_VALUE_IS_OUT_OF_RANGE. The file class already compares against RPCTokens.UVT_STATUS_ACTIVE and UVT_STATUS_PAUSED, so another token set exists. I'll keep the UniObjectsTokens names for the classes that currently use literals, because they describe the reply/more states the guards mean.

Before trusting the swap, I need to confirm each constant's value matches the literal it replaces. UVS_COMPLETE must be 0, UVS_REPLY 1 and UVS_MORE 2. The three error constants must equal 39120, 30114 and 14022. The out-of-range code lives on UniErrorCodes while the other two live on UniErrorMessage, so I'll verify both are reachable and public. If any value differed, the guard conditions would change silently.

The range check on pSelectListNumber and the "Select List Number must be between 0 and 10" text stay exactly as they are. Other files use these literals too and should move to the same names. A test should pin the existing messages and branches. The constructor with a null session, and with list numbers -1 and 11, should produce the same messages as today. SaveList should still reply on a non-complete status. The active-command guard should still fire for statuses 1 and 2 and not for 0.